The portal script is hard to read in two places. In the spawn code, the freshly instantiated magical girl sits in a variable called "blueprint", which is misleading because it is a live spawned character, not a blueprint. The sprite-change coroutine repeats a bare 0.5-second duration four times, plus once in its doc comment, so changing the timing means editing every copy and hoping none is missed. I want clearer names and a single source for that duration, with no change to how portals spawn characters or animate.

At present the spawn branch lerps 10% of the way from the portal toward the crystal tree, instantiates the magicalGirl prefab there, and stores the result in tempBluePrint before calling SetUpSyncVars on its BaseCharacter and RpcPlayCharacterSpawnClip. The name suggests a template, but it is the spawned GameObject. I'll call it magicalGirlGO. It is only local, so the rename stays inside that block and nothing else depends on it. The call sequence and its arguments stay exactly as they are.

ChangePortalSprite starts tempTimer at 0.5f and divides by 0.5f three times, once each for the sprite scale and the inner and outer vortex colours. The start value and the divisor have to agree, or the lerp parameter won't run from 1 down toward 0. Having them as separate literals invites drift, so I'll use TIME_DELAY for both and update the summary to say "TIME_DELAY seconds". I could add a local variable inside the coroutine instead, but a class-level constant is probably the better home. Other timing in the portal may want to share the same value.

I still need to check that TIME_DELAY exists in this class and holds 0.5, or the fade gets a different length. A zero value would not divide by zero, because the while loop checks tempTimer > 0 first, but the animation would then just be skipped. The comment about the last frame possibly stopping just short of the end values still holds, since the loop logic is unchanged. This fits the same cleanup going on elsewhere, such as the useless index and the misspelled _sqrDistanec being renamed, and a flip delay moving to FLIP_FREQUENCY. A test should confirm that the fade still lasts the same time and ends near the end scale and colour, and that spawned girls still appear at the 10% lerp point with sync vars set.